Code that works with user roles wants to use plain role names such as Resource, Client, Manager, Vendor, ServiceProvider, Supplier and Admin. The user-type enums only offer names like ClientUserType or Supplier. The plain names should work, and the role IDs already stored and sent must not change.

Today the first enum in this file only has suffixed members: MemberUserType, ClientUserType, ManagerUserType (equal to ClientUserType), VendorUserType = 10, and AdminUserType and Admin_UserType, both 4. The second enum has Resource = 1, Manager = 2, Supplier = 10 and Admin = 4. Newer code, such as the SOW requisition and resource-list work, speaks of clients, service providers, vendors and resources. It has no matching member, so it has to map names by hand.

I don't want to rename the existing members, because current callers would break. So I'll add aliases that point at the existing members, which keeps every numeric value the same. One catch is that with duplicate values, Enum.ToString and GetName may return any of the aliases, so nothing should depend on the name that comes back. Members named Resource and ServiceProvider may also clash with the model classes of the same names in files that import both namespaces, and that still needs a look. Tests should pin each alias to its numeric value, for example Vendor, ServiceProvider and Supplier to 10, and Client to 2 in the second enum, and should check that parsing by the new names works.